A few handlers misbehave. For a Sina-only account with fan digging allowed, asking for fan digging while a Sina fan-dig window is already open drops into the other-platform handling instead of just stopping. The prefilled title in the pro-user post window is taken from the wrong attribute on the clicked element. The keyword-add dialog is never released after it closes. Each should behave cleanly.

In the fan-dig handler, the Sina-only branch checks four things in one condition: Sina usable, QQ not usable, `ApiCalls_AddfriendSina_Limit != -1`, and `CheckFansDigIsOpen("sina") == false`. When a Sina window is already open, the whole condition fails, so control falls through to the code below. That code is probably meant for other platform combinations, so a second click may produce the wrong window or message. The open-window check belongs inside the branch. I keep the three account conditions outside, open a new `FansDig` only when none is open, and return either way. A test should click twice with a Sina-only account and expect exactly one fan-dig window and nothing else.

In the pro-user branch that fills a `Content` window, the link and keyword come from the element's `link` and `kw` attributes. The title, though, reads `title`. The element probably carries the post text under `subject`, so I read that attribute and leave `link` and `kw` as they are. A test can click such an element and check `txtTitle` against its `subject`. `KeywordAdd` is shown with `ShowDialog`, and a modal form is not disposed when it closes, so I dispose it once the dialog returns.